The dispatch screen no longer builds against the current core library because it still refers to a screen-option value from a services namespace that is no longer there. It should load its dispatch type list using the identifier the core library now provides for dispatch, so the app compiles again.

Today the fragment loads the dispatch type table once, on first access, by calling DBData.GetType(this, ZALROBEX.Core.Services.ScreenOption.DISPATCH), then caches it in dspTypeTable. It also imports ZALROBEX.Core.Services. The cause is probably that this namespace and its ScreenOption enum are gone from the core, as with other screens that have moved off old enums such as Core.DM.AssetMode and PreferenceScanMode. I could bring ScreenOption back, but that would only keep a stale duplicate alive. Instead I will pass ZALROBEX.Core.Constants.Cat_DSP, which is probably the dispatch category GetType expects, and drop the unused using.

I still need to check two things. Cat_DSP must have the same value the old DISPATCH member had, or the table will quietly return the wrong type rows. Its type must also match GetType's second parameter, which the entity screen now calls with a literal 0. The asset, entity and GT screens have already had the same kind of fix. A test should confirm the cached table comes back non-null and holds only dispatch types.